The shop report, the summary (sum) report and the depot report have no test showing that they display what sales and stock movements actually write to the database. A change to billing or stock-transfer storage could leave these screens empty or stale and nothing would fail. I want UI-level coverage for three things. A freshly made sale bill should appear in the shop report's bill list. A new sale should move this month's takings chart by its amount on today's point. A stock-in slip and its line item should show under the depot report's stock-in detail.

The test class already drives report and SMS forms through helpers such as Open, Click, Set, Ctl, Grid, Shows and Modal. It also borrows ReportSmsFormsTests.NewBill to create sale bills. None of its tests touch FrmShopReport, FrmSumReport or FrmDepotReport. I add one fact that goes through all three, because they share the same setup and each check is short.

For the shop report I make a bill, click btnswSearch and check that the bill code shows in dgvswBillList. For the summary report the totals are cumulative and the database probably already holds other bills, so an absolute value can't be asserted. Instead I set cbossSearchType to "本月", search, and read the Y value of the first curve at index DateTime.Now.Day - 1. Then I add another bill, search again and expect that value to go up by exactly 30. That 30 assumes NewBill's bill is worth 30, which I should confirm against that helper. One edge case is a run across midnight, where today's day index shifts; I accept that risk. Another is whether CurveList[0] really is the takings series, which still needs a check.

For the depot report there is probably no helper for stock-in, so I write a ProductTransferBill with BillType 0, pointing at the first depot from GetList. I build a unique code from ShopDb.Account and part of a GID, then add a matching ProductTransferItem. ShopDb.Blank fills the columns I leave unset. The stock-in search appears to open a dialog, so I wrap the click in Modal. The test then checks that the slip code appears in column 1 of dgvinReport and the product name in column 3. Those column positions need checking against the grid layout.